The code that builds an insert/update SQL string from an entity mishandles two kinds of property. Enum properties are written as the enum member name rather than the stored numeric value, so rows either fail to save or store the wrong thing. Byte-array properties are concatenated using their ToString, which puts a type name into the SQL instead of the actual binary content. Both should persist their real values correctly.

Right now the value-to-SQL switch keys on propertyValue.GetType().Name.ToLower(). For an enum that yields the enum's own type name, never "enum", so the enum case is effectively unreachable and the value probably falls into whatever default handling follows. Even when that case is hit, it emits Enum.GetName, a bare unquoted name, which does not match an integer-mapped column. I'll decide enum-ness from the mapping instead: if classMapping.GetPropertyType(cell.PropertyName) is an NHibernate PersistentEnumType, switch on "enum". Then I emit the underlying numeric value via Convert.ChangeType with Enum.GetUnderlyingType, so enums backed by byte or long also render as plain numbers.

For byte[], the current case sits with the numeric types and appends propertyValue.ToString(), which gives "System.Byte[]". Inlining binary as a literal is awkward across databases, so I'll bind it as a parameter like the name fields already are: take the next key from incrKeyGenerator, add it with the array to sqlParameterDict, and append the ":"-prefixed placeholder. The dictionary currently holds string values only, so it must become Dictionary<string, object>; wherever it gets bound to the query afterwards needs a look so object values, including byte arrays, are set correctly. A test should save an entity with a non-default enum and a binary field and read back the numeric value and identical bytes.